Splitting a full translation key back into its namespace is not reliably handled or covered by any test. "dialog.buttons.save" should give "dialog.buttons", and a key with no dot, such as "dialog", should come back unchanged rather than failing or coming back empty. Text and tooltip lookups depend on getting the namespace right.

The language test already covers lookups through SM_GetText and SM_GetToolTipText, and it covers building a key with Language.combineNameSpaceAndKey. Nothing covers the opposite step in TranslateFunctions.getLanguageNamespace, which takes a full key and returns its namespace. The risky case is a key without a dot. An implementation that takes LastIndexOf('.') and feeds the result straight into Substring would throw on -1, so that path needs a guard that returns the input unchanged. I still need to check what the current body does.

Namespaces can contain dots themselves, as "dialog.buttons" does. So the split has to happen at the last dot, not the first, or "dialog.buttons.save" would lose "buttons". I'll add two assertions next to the existing lookups: one for a nested key and one for a bare key with no dot. Together they fix both the last-dot rule and the no-dot fallback. The test file also needs the CALDARIX.Functions namespace imported so it can reach TranslateFunctions.